The plugin loads but does nothing: no window, no /adh command, no /bigger or /smaller, no reaction to login or logout, and nothing is cleaned up when it unloads. Other plugins also have no way to change or clear the local player's scale. On load it should set up its services and window, register /adh (open the window, take a scale, or "reset"), /bigger and /smaller (each changes the saved size by 0.1), and expose HeightAdjuster.SetScale and HeightAdjuster.ResetScale to other plugins. On unload it should remove all of this, so that a reload leaves nothing behind.

Right now Plugin declares its MainWindow property and has OnLogin and OnLogout handlers, but nothing builds the plugin state or subscribes those handlers. OnLogin calls RefreshSelfState(force: true) on the Giant Steps mod. I am also renaming that parameter to redraw, because the flag decides whether the character is redrawn. Both call sites pass it by name, this one and the effects toggle in MainWindow, so both need updating along with the method itself.

In the constructor, order matters. PluginInterface.Create<Service>() goes first so the injected services exist. Next comes the configuration, falling back to a new Configuration when nothing is saved. Then the mod tracker, the Penumbra IPC wrapper, and the Giant Steps mod, with EnsureInstalled called on it. The window comes after these because it reads Service. All three commands share OnCommand. I still need to check that OnCommand tells /bigger and /smaller apart from /adh by the command string. After that I hook Draw, OpenMainUi, Login and Logout.

For the IPC, SetScale applies the temporary mod to object index 0, the local player. ResetScale needs a player identity, so it goes through objectTable.LocalPlayer and does nothing when no one is logged in. It should not throw. I am keeping this thin and passing straight through to penumbraApi, so other plugins get the same behaviour as the commands, not a parallel path.

Dispose mostly works in reverse order. The IPC actions are unregistered first, so no outside caller can reach state that is being torn down. Events are unsubscribed next, then the command handlers are removed, then the window system is emptied, and finally the window and the Giant Steps mod are disposed. The IPC unregister calls use ?. as a guard in case the constructor failed before those fields were set. A test should check three things. A load and unload cycle leaves no command handlers and no IPC actions registered. ResetScale while logged out is a no-op. After login, the Giant Steps state is refreshed with redraw set to true.